The undo history class no longer compiles. Its storage attribute and the interface it implements are no longer resolved in this file. Its references to the Eto UI toolkit (the mouse position for the modal warnings, and the form and window types used by the history browser) now bind to the project's own `Grasshopper2.Eto` namespace instead of the toolkit. The file should build again with no change in behaviour. The public `ShowHistory` methods must keep taking and returning the same Eto form and window types, because callers depend on them.

`History` is declared in `Grasshopper2.Undo`. It carries `[IoId(...)]` and implements `IStorable`, but the file has no using directive for where those live, which is probably `GrasshopperIO`. I'd guess they used to come in through a broader or global import that no longer covers this file, since several other files are also gaining `using GrasshopperIO;`. The second failure is name lookup. The code writes `Eto.Forms.Mouse.Position`, `Eto.Forms.Form` and `Eto.Forms.Window`. Inside a `Grasshopper2.*` namespace, C# finds `Eto` as the sibling namespace `Grasshopper2.Eto` (which holds things like `Grasshopper2.Eto.Drawing`) before it reaches the toolkit's root `Eto`. `Grasshopper2.Eto` has no `Forms`, so every one of those references breaks.

For the attribute and interface, I'll add `using GrasshopperIO;` at the top. For Eto, I could add `using Eto.Forms;` and write bare `Form`, `Window` and `Mouse`, but bare names like `Form` and `Window` could clash with Grasshopper UI types that are already reachable. Prefixing each reference with `global::` pins the toolkit root without bringing new names into scope, and it keeps the fully qualified style the file already uses.

Every occurrence has to be covered. That means both `ShowModal(...Mouse.Position...)` calls, the two public `ShowHistory` overloads, the private helper's signature, and the `new Form()` it builds. Missing one still leaves the build broken. The public signatures must still resolve to the same Eto types, so callers outside this file need no edits. The IoId GUID stays as it is, so saved histories remain readable. The main check is that the project compiles. Beyond that, a test should confirm that `ShowHistory` returns an `Eto.Forms.Form` owned by the given window, and that `History` still round-trips through storage under the same id.